Latitude and longitude are sent to the server as strings formatted in the device's culture. On devices whose locale uses a comma as the decimal separator, the server receives values like "40,4168", which it probably can't parse. Coordinates should always go out with a dot, whatever the device's locale.

In this request builder, the JSON payload gets `id`, `latitud` and `longitud` as strings produced by a plain `ToString()`. The existing comment already admits that this uses the current culture, so the decimal separator depends on the device. On a Spanish or similar locale, `c.latitude` turns into a string with a comma. A parser on the server that expects a dot probably misreads or rejects it. The fix is to format both coordinates with `CultureInfo.InvariantCulture` (adding the `System.Globalization` import) and to rewrite the comment to say the dot is now guaranteed. Changing the thread culture globally would also work, but it could affect UI formatting elsewhere, so I'd rather keep the fix at the serialization point.

The `id` field is an integer, so its separator doesn't matter. The socket code that sends `initPlayer` formats coordinates the same way and needs the same treatment. Other places that stringify coordinates still need a look. A test should set the current culture to a comma-decimal locale such as es-ES and assert that the payload contains dot-formatted latitude and longitude.